The position and forward sampling loops in the performance-testing writer use terse local names: iMax, pos1, pos2, pos, forward1 and forward2. A reader has to work out that each loop takes a window of up to 30 samples and reduces it from its first and last entries. The names should say that plainly, and the behaviour and the output arrays must stay exactly as they are.

Both loops step through a list of recorded samples, recorderEvent.Position or recorderEvent.Forward, 30 at a time. Each one clamps an end index to Count - 1 or i + 29, whichever is smaller, and reads the sample at i and the sample at that end index. The position loop takes the midpoint, first + (last - first) * 0.5f, and appends its x, y and z. The forward loop averages the two vectors and normalizes the result. The existing comment already covers the opposite-vector case, where Unity returns a zero vector. The arithmetic is fine, but names like iMax and pos1/pos2 hide what each value means. So I am only renaming: lastIndex, firstPosition, lastPosition and midpoint in the position loop, and lastIndex, firstForward and lastForward in the forward loop. The forward loop keeps the name forward because it is both the average and the normalized result, and the comment already explains it.

I am not extracting a shared helper for the two loops, even though they clearly mirror each other. The reductions differ (a linear midpoint versus a normalized average), and this pass is about readability, not restructuring. Nothing outside these methods needs to change. The same clean-up of names is happening in the runner creation code. Existing tests, if any cover this writer, should still produce identical arrays. That includes a final partial window and a single-sample window, where the first and last index are the same.